The truck controller cannot yet serve as a world's truck spawn point. Its path table stays empty. The helicopter is never initialised. Waiting trucks are never matched with excavators. It ignores world changes. Tapping it opens the ranking panel instead of the sand upgrade window. Unloading a controller before it has been set up throws an error.

Each truck or water-ship controller should own its own spawn point, truck prefab and excavator area. It should place its trucks on the loop path and follow world and grass changes. It should also clean up reliably, so that loading and switching maps behaves.

Today `Init` creates `viewList`, an empty `pathDic` and `waitList`, looks up the helicopter and arrow, and calls `RefreshTruck()`. Nothing ever fills `pathDic`, so `GetSpline` has nothing to return. The helicopter component is found but never initialised, and `ShowHelicopter` only toggles its GameObject. `m_Update` is empty, so waiting trucks are never checked against excavators. `Recycle` walks `viewList` and calls `helicopter.HideArrowText()`, but both fields are only set in `Init`. If a view is unloaded before `Init`, it throws. New trucks are cloned from `transform.GetChild(0)`, which quietly makes the first child a template. `TruckView` now needs a per-controller spawn point (`ctrlView.spawnPos`) and an excavator source (`ctrlView.sandCtrl`), and the controller exposes neither.

I want the controller to be the spawn part itself. It gets an instance `spawnPos` found under the "SpawnPos" child, a `truckMode1` prefab loaded from a resource path when none is assigned, and a `sandCtrl` reference. It also needs the loop-path bookkeeping that `RefreshTruck` and `SetPointData` use. I fill `pathDic` by walking the child `PathProxy` components and parsing each name as a `TruckPathType`. That saves wiring every path by hand, though `Enum.Parse` throws on a child whose name doesn't match, so the path children need checking. I clone new trucks from the prefab instead of child 0, so the hierarchy no longer carries a hidden template. I also set a static `Instance` in `Init`. With several controllers, the last one to run `Init` wins, and callers of `Instance` should be reviewed with that in mind.

For cleanup, I initialise `viewList` and `waitList` at declaration and null-guard the helicopter, so `Recycle` on an uninitialised view does not throw. `Init` subscribes to the world-change event and `Recycle` unsubscribes, so a recycled controller never reacts. `Recycle` becomes virtual, like `Init`, so derived controllers such as ships can extend it. It no longer deregisters from `TruckStation`. Whether anything still relies on that registration needs a look. `Recycle` also hides the scene mask, and world change re-runs `RefreshTruck(true)` and the grass-material refresh.

`RefreshTruck` gains a placement pass. For each entry in `truckData.truckModel`, it scales the truck by model id, gives it a ray-mask bit of `1 << (i + 2)` and starts it at `loopPathList[reserveID][i / 3]`. `reserveID` is 1 when `curWorldState` is 1. The pass indexes `truckList` by the model count, so `truckList` must be at least that long. `SetPointData` indexes it by `GlobalData.GameBase.truckCount`, so the same holds there. Each loop-path point becomes a layer-11 object under `loopParent`. Where I assign `loopParent` still needs checking. Points with an `fx` value also get a layer-9 marker under `fxParent`, and a bottom marker 99 units below the spawn point is always appended. When no point has `fx`, `fxParent` is still null at that moment.

The smaller pieces are these. `m_Update` counts down `curCheckTime` and calls `CheckCanUseExcavator` once per interval. `StartBattle` marks `opening` completed, and the tap handler opens the sand upgrade window only after that. `ShowHelicopter(true)` calls `helicopter.Show()`. `RefreshResearchView` forwards to each truck, and `Spawn(offset)` activates and spawns every truck. The fields `opening`, `info0` and `info50` are already used here, so I declare them alongside the new ones and check the other partial parts for clashes.

Tests should cover the following. `Recycle` before `Init` must not throw. Every path child must end up in `pathDic` under its enum key. `m_Update` must call the excavator check only after `checkTime` has elapsed. A recycled controller must ignore world-change events. Placement must put trucks 0–2 on the first start entry and trucks 3–5 on the second.